The unit log panes are misleading. A command is echoed with "> " before the program knows it has a socket, so a command that never went out still shows as sent. When two threads talk to the same unit, the echoes can also appear in a different order from the commands actually sent. The log should show a command only when it really goes to the instrument, in send order. The file transfer summary also misstates its retry behaviour, and its ending and abort handling is more tangled and repetitive than it needs to be.

Right now exchange() calls log(box, 0, "> " + cmd) as its second statement, before the null-socket check and before taking the per-socket lock from sockLocks. When sock is null the unit box gets a "> cmd" line while only rtbDbg says "rmt: no socket". When two callers share a socket, both can echo their commands before either gets the lock, so the echo order and the send order can differ. I will move the echo inside the lock, just before the enter_unit1 handling. Then it appears only for a command that has a socket, and each echo sits next to its own exchange.

In file_xfer the end of a transfer has two branches. One builds a FILE_END frame and calls file_exchange with 4 as the last argument. The other sends a prebuilt abort frame with 1. Both frames are the same 4-byte header, differing only in the command code. I will build one frame, pick FILE_END or FILE_ABORT from done = ret == 0 && off >= gflength, and pass 4 or 1 to match. Only the done case sets ret = 5 on a missing or nonzero reply. An abort reply stays ignored, as before. The doc comment says "retried 3 times". That last argument is probably the attempt count, so the comment should say an exchange that times out is tried again, 4 attempts in all. The FILE_END exchange gets those 4, and the single-try FILE_ABORT is noted beside the code.

Once the abort frame is built inline, the catch block can no longer send it, so I will drop that try. After an exception the socket is probably already unusable. That second exchange was wrapped in an empty catch, and it may have been retrying the very call that just failed. The catch still logs the exception to rtbDbg and sets ret = -1, and the final "< FILE OK/FAILED" line is unchanged. I still need to check that nothing relied on the abort going out after an exception.

Tests should pin down three things. A command sent with no socket leaves no "> " line in the unit box. A finished transfer ends with FILE_END and reports OK. A stopped transfer sends exactly one FILE_ABORT and reports FAILED.